When Oracle rows are copied into the Access database, date-time values lose their afternoon hours. A time such as 15:30 comes out as 03:30, and midnight and noon both read as 12. Rows written to the MDB therefore carry the wrong time, and the check that compares an MDB row with its Oracle source treats 03:00 and 15:00 as equal. Changed rows can go unnoticed. Date-time values should reach the MDB with their full 24-hour time, whatever the machine's regional settings. The comparison should only report a match when date and time really agree.

In clsORAtoMDBcasting, every DateTime path goes through Format with "dd-MM-yyyy hh.mm.ss". That covers the literal wrapped in # for SQL, the value put into oRowMDB through CDate, and the equality check between oRowMDB and Row. "hh" is the 12-hour hour and the pattern has no AM/PM designator, so the morning or afternoon half is thrown away. 15:30 becomes "03.30", and 00:xx and 12:xx both become "12". The text is then parsed again or compared, so the loss shows up as a wrong stored time or as a false match.

In the SQL literal and the comparison I only need to switch "hh" to "HH". The rest of the pattern can stay as it is, because the comparison formats both sides the same way. Whether Access reads the "dd-MM-yyyy" order inside # as I expect still needs a separate look, and I leave it alone for now. The CDate assignments are different: they parse text back into a Date. Rebuilding them with "dd-MM-yyyy HH.mm.ss" would still depend on the current culture's date order and on dots being accepted as time separators. So for those two assignments I format as "yyyy-MM-dd HH:mm:ss" instead, an ISO-like form CDate reads the same way under any culture. This applies both when Value is Nothing and when Value is a Date. The string branch goes through its own conversion, and I don't touch it.

One alternative would be to drop the Format/CDate round-trip and assign the Date directly. The round-trip probably exists to cut off sub-second precision, though. Keeping it with a reliable format changes less behaviour. The tests elsewhere set it-IT explicitly, which suggests culture-dependent parsing is a known concern in this suite. That supports choosing a culture-neutral round-trip format.

Tests should cover a few cases. A row with 15:30:00 should land in the MDB as 15:30:00. Midnight and noon should stay distinct. The comparison should return false for 03:00 against 15:00 on the same day and true for identical values. The round-trip should give the same result under it-IT and en-US, so a culture change can't bring the problem back.